The row buttons for editing a time entry in the studio window work only through a code-behind click handler. That handler hard-casts the window's DataContext to the view model and calls its edit method directly. Editing should be driven from the view model through binding, so the view no longer depends on the view model type.

Right now `OnEditTimeEntry` takes the clicked element's `DataContext` as the row. It casts `this.DataContext` to `TellaLinStudioViewModel` and calls `ExecuteEditTimeEntryCommand` with the row as sender and null as the second argument. That ties the view to one concrete view model type. If the DataContext is ever something else, the cast throws, and if it is not set yet, the call fails on null. It also keeps a command's logic reachable only through a click event, which is hard to test. I could keep the handler and just soften the cast, but that still leaves the view doing the view model's work.

Instead I'll remove the handler and the now-unused `TellaLin.Studio.ViewModels` import. `System.Windows` stays because the rest of the class still uses it. The row button in the XAML has to drop its `Click` reference to this handler, or the build breaks. The button should probably bind to the view model's edit command and pass the row as its parameter, which still needs a look. A test should check that activating a row's button edits exactly that row's entry.